The layout code in the diagram interaction namespace carries leftover bug-number comments such as "bug 8157", "bug 7981" and "bug 8145". They point at an external tracker and tell a reader nothing about what the code does. Remove them so the code explains itself, with no change to layout behaviour.

Two places, objectsReshaped and a second method a few lines below it, have a bare "//bug 8157" comment in front of their validateObjectPlacement() call. Further down, the return-link positioning logic has two ternary max assignments with trailing comments: yPos against yPos2 is tagged "bug 7981" and yPos against yPos3 is tagged "bug 8145". None of these comments describe intent. The 7981 line already has a real comment above it saying the return uses the lower of the source bottom and the branched bottom, so it clears both. That comment is what a reader needs, and the ticket number adds nothing.

I'm only deleting comments, so every statement stays exactly as it is. That includes the validateObjectPlacement calls and both yPos comparisons, which keep the larger value. I'm leaving the existing explanatory comments, such as "validate objects on x-w dimensions.", in place. No behaviour changes, so no new test is needed. Existing layout tests should pass unchanged, and a clean build is enough to confirm nothing else broke.